The garage equipment tests check more than their names and header promise, and they repeat one another. The tank-tree test also levels up a part after wearing the tank. That part flow already has its own test with its timer and speed-up. The paint test adds one more plain purchase on top of the tank buy. These extra steps close windows by hand and take longer, so a failure is harder to trace. I want each test to cover one garage flow end to end, with names and the file's header comment that say exactly what is checked.

Today ATankBoughtFromTheTreeIsPaidForWornAndLevelledUp buys a tank from the tree and checks that UseButton is disabled and reads "Equipped". It then carries on. It closes GetItemWindow and GarageTankTree through UIManager.UIMCloseWindow, returns from DeviceWindow, opens the technology button, waits for LevelPartItem&1, presses lvupButton, and expects the dollars at "0" and a running LvUpIngTimeText. The next test in the file already levels up a part and checks lvupLv "LV.2/3", the enabled button and the timer gone after the speed-up. So the tail repeats that flow, with more UI navigation and hand-closed windows added. APaintOfThePaintTabIsBoughtForItsPrice is one more buy-for-price check: Forest Paint at 300, then dollars at 700 and "Equip". The tank buy already covers paying and the equip button.

I will cut the tank test off at the "Equipped" assertion and rename it to ATankBoughtFromTheTreeIsPaidForAndWorn. I will drop the paint test entirely. I could split the tank tail into its own test, but it would only restate the part level-up test and cost a fresh garage start. I could also move the paint purchase into the tank test, but that would blur what the test is about. The header comment has to lose "then levelled up" and "a paint bought" so it lists the three flows that remain.

The same trim runs through the sibling test files. They switch from hand-written RunUntil/Screen().Contains waits and local Shows and Dismiss helpers to the game.Shows and game.Dismiss calls. They also shed steps that go past what a test's name states. After this, the Garage, LevelUp and Buy constants in this class may have fewer users. I should check that each is still referenced by the part level-up test or the cannot-pay test, and drop any that are not.

The remaining tank test should still pin the purchase and the worn state: the button disabled with the text "Equipped". The part test stays the single place that pins the level-up cost, timer and speed-up result.